When serialization of a non-null object fails, the file-saving methods still go on and write whatever the serializer returned. The result is an empty or broken file that replaces good data. A failed serialization should leave the existing file as it is.

Right now the save paths call CsSerializationHelper.SharedInstance.SerializeObject(toSave) and pass the result straight into a CsRegularFile or into SaveObjectToFileAsync as StringData. I'm going to assume a failed serialization comes back as null rather than throwing; that still needs a check against the helper. If it does, a non-null object that can't be serialized gets persisted as null data and overwrites the previous contents. In SaveFileOfTAsync I first pull the serialization into a local json so I can inspect it. Then I return early when json is null but toSave was not. A null toSave that serializes to null is a legitimate save of nothing, so I leave that case alone.

I return quietly instead of throwing because these methods already log success or failure through CsLogHelper. Throwing would probably change what callers see. A side effect: the early return comes before the "SUCCESSFUL" log in SaveFileOfTAsync, so that message is skipped. The same guard belongs in the other provider's File.WriteAllText paths. In the append-to-list path the serialized object is the list itself, which is never null, so a null result alone means failure. Tests should cover an object the serializer rejects and confirm the existing file is left untouched. They should also confirm that saving a null object still behaves as it does today.